In the dashboard chart code that builds custom Y-axis labels with a unit, the variable holding each label is called `zero`, even though it holds every label on the axis, not only the one at zero. The loop counter is called `num`, which says nothing about what it counts. Anyone reading the primary (AxisY) and secondary (AxisY2) label blocks is easily misled about what these variables mean. Please give them names that describe their real roles in both blocks, and leave the charts' output exactly as it is today.

Both blocks work the same way today. They clear the axis's CustomLabels and read the axis Interval. If the series is all zeros (firstSerieZero or secSerieZero), they add one label spanning -length to length with the text "0(" plus the unit plus ")". Otherwise they walk a double from 0 upward by the interval while it is still less than or equal to Y1Max or Y2Max. At 0 the label text carries the unit. Every other step uses the plain ToString of the value. Each label spans value minus length to value plus length.

The problem is only in the names. The variable `zero` is reassigned on every pass and holds a label for 5, 10 and so on just as often as the one at 0. A reader sees `if (num == 0) zero = ...` and `else zero = ...` and may assume the else branch does something special with the zero label. The name `num` hides that the number is the axis value being labelled, and it also ends up in the label text. I'll rename `zero` to `label` and `num` to `labelValue`. Those names say what each variable holds in both branches.

I could also restructure the code: declare the label inside the loop, or pull the two nearly identical blocks into one helper that takes the axis, the max and the chosen series. That would remove the duplication. It would also change more code than the naming problem calls for, and it makes the change harder to review as behaviour-neutral. Keeping the structure and changing only identifiers means every expression keeps its meaning. I'll rename in both the AxisY and AxisY2 blocks so they stay parallel. The comments in the first block already talk about labels and values, so they still fit.

Since nothing but names changes, every edge case behaves as before. The all-zero branch still adds exactly one label. The loop's `<=` bound still includes the maximum when the interval lands on it exactly. The `labelValue == 0` test still compares doubles exactly, which holds on the first pass because the value starts at literal 0. An interval of zero or below would still keep the loop from ending, as it does today. I'm not changing that here, but it may deserve its own look. Both variables are local to these blocks, so probably nothing else in the project refers to them. A rebuild would confirm that.

For testing, the goal is to show that output has not changed. For a fixed set of series values, unit choices and maximums, the list of CustomLabels on each axis should be the same: the same count, the same FromPosition and ToPosition, the same text with the unit only on the zero label, and the single "0(unit)" label when the series is all zeros.